Survey answers are sometimes lost or misread when the participant's questionnaire is submitted. The response readers on a question only look at controls that are currently active, so if a question's toggles, slider, dropdown, text field or buttons are hidden or switched off at the moment of collection (for example on a page the participant has already moved past), that answer comes back empty or wrong, or the read fails outright. Every question's answer should be collected no matter whether its controls happen to be visible then, so pre-test and post-test answers reliably reach the participant's research record.

Each response getter in Questions finds its control with GetComponentsInChildren or GetComponentInChildren and no arguments. In Unity that overload skips inactive GameObjects. The toggle readers walk the returned array and use the index as the answer value, the slider readers take value or normalizedValue, the dropdown reader takes value, the text reader takes text, and the button reader matches mostRecentlyPressedButton against the array. When a question's subtree is inactive, as it probably is for a multi-page survey where "Next" hides the previous page before everything is submitted, the single-component lookups return null and throw, and the array lookups return fewer or no elements, so the answer is blank or the index shifts.

The fix is to pass includeInactive true to every one of these lookups. I considered activating the pages before collecting, or caching references when each page is shown, but both mean touching page-flow code and adding state, and either one breaks as soon as some flow hides a question differently. Reading inactive children is the direct statement of what we want. One edge case: if some question deliberately contains an inactive extra toggle or button, it now counts toward indices. I need to check the prefabs for that. For a fully active question the result is unchanged, since the same components come back in the same hierarchy order.

The tests should drive real scenes. In the post-test, answering a likert toggle, pressing Next, then answering a yes/no toggle, dropdown and text field, and submitting, must produce all values in the same record. That includes the likert answer, whose page is hidden by then. The pre-test should still send its yes/no and open-ended answers and move on to the HouseScene, and an unanswered question must still block with the popup. Collection only covers the question's children, so other code should not need changes for this fix.